The forms in mChapyar still use the Farsi text box from the standalone `farsiTextBox` library. That control now lives in the shared BELNOREL user-controls library, and the app should use that single maintained version everywhere. Leaving two copies means separate upkeep and the risk of the two behaving differently.

This form imports the `farsiTextBox` namespace and declares `txtName` as `farsiTextBox.farsiTextBox`. In `InitializeComponent` it also creates it that way. The class is now in `BELNOREL.UserControls.InheritedControls`, under the same type name. I'll swap the using directive and fully qualify the field declaration and the constructor call in the designer code. I could leave it to the using directive alone. I'm fully qualifying instead because designer-generated code writes full names, and this keeps the designer from churning the file when it regenerates.

The same edit applies to every form and user control that hosts the box, across txtName, txtDescription, txtRatio, txtGermaj, txtWidth, txtHeight and any others. Once the last reference is gone, the project reference to the old library should probably be dropped. That way a leftover `farsiTextBox.` usage fails to compile instead of quietly binding to the old assembly. I still need to check whether the new class has the same properties and events the forms use, and whether any .resx or designer serialization mentions the old type. A smoke test should open each affected form in the designer and at runtime, and confirm Farsi input and validation still behave.